The local variable in LoadingSceneWindow.Create is named newScene, and the one in ExplorationWindow's factory is named newSpell, apparently left over from copied code. These misleading names make the modal factories harder to read. Each factory's local should describe what it actually holds.

LoadingSceneWindow.Create instantiates "gui/modals/loadingSceneWindowPrefab" through UnityHelper.CreatePrefab rather than CreateModal, so position and scale are not reset. It then gets the LoadingSceneWindow component, sets _mainText to "Loading game.", stores _sceneRootNode, and returns the window. The local holding it is called newScene, but it is a window, not a scene. ExplorationWindow has a worse case: its local is newSpell even though it holds an ExplorationWindow.

I'm renaming both locals to window, so every modal factory reads the same way. This is purely local, so no callers or serialized fields are affected, and behaviour stays identical: the same prefab, text, fields and return value. I'm deliberately not switching LoadingSceneWindow to CreateModal, because the comment explains why it avoids that. No new test is needed beyond checking that both factories still compile and return a configured window.